Shared UI objects that survive a scene change, such as the main status window and the loading screen, are detached to the scene root and each one is marked to persist on its own. They should instead stay together under one resident UI root that survives loads, so they are grouped and managed in one place.

Right now Transfer in UIToolCommon takes a live shared object, sets its transform parent to null and calls DontDestroyOnLoad on it. Each transferred object therefore becomes its own top-level persistent root. I want a single persistent parent named "UIResident" to hold them. Transfer should look that object up with GameObject.Find and reparent the shared object under it. The resident root already carries DontDestroyOnLoad, so the children survive with it and Transfer no longer needs to mark them one by one. If no resident root exists, Transfer does nothing. That is a real behaviour change: the object is not made persistent, and whatever creates "UIResident" has to run before any transfer. I still need to check which code creates it at startup.

In the scene-transition test I create a "UIResident" object and keep it with DontDestroyOnLoad, because the test does not start the real boot path. After the move to UiToolkitNext, I assert that the status window's parent is exactly that resident transform. The existing checks stay: the objects survive, and CreateMainStatusWindow returns the same instance after a new UI root.